The VR input edge helpers misbehave. GetButtonUp reports while a button is still held instead of when it is let go, so release handlers fire at the wrong moment. Grip and trigger release events re-arm on the slightest analog movement above zero, so small jitter can produce extra release events. The one-shot press and release queries can also report the same edge over more than one frame. I want every Down/Up query to fire once per real transition, in the frame it happens, with grip and trigger release re-arming at the same 0.75 precision threshold used elsewhere.

The edge queries in this input system all follow one pattern. A query checks the current input state and a per-controller latch flag. If the state matches and the flag is clear, it starts a coroutine that sets the flag and returns true. UpdateEventFlags clears each latch once the input leaves that state. Three things in that pattern are wrong today, and the comments on GetButtonUp and UpdateEventFlags describe the faults as if they were intended.

The first fault is in GetButtonUp. For each of button ids 0, 1 and 2 it tests GetButton(...) as true together with a clear buttonNReleased flag. That means "held", not "released", so the Up query fires while the button is down, once per latch. The fix is to negate the GetButton test so it fires when the button is not held and the latch is clear. I will also drop the doc comment that describes the held behaviour. One edge case needs a check. With the negation, a button that has never been pressed also satisfies "not held and not latched", so GetButtonUp could return true once at startup. Whether that happens depends on how the buttonNReleased flags start out and where they are cleared. That is probably in the TouchController part of UpdateEventFlags, which I need to read before I rely on it.

The second fault is in re-arming the grip and trigger release latches. gripReleased and triggerReleased are cleared as soon as GetGrip or GetTrigger is above 0. Any tiny analog reading, including resting noise on a loose trigger, re-arms the release. The next dip then fires another Up event without a real press in between. I could lower the press side to match instead, but the threshold is what makes a "press" meaningful here. So a release should only re-arm once the value reaches TriggersPrecisionTreshold, using >=. The summary on UpdateEventFlags will say that released flags clear at the 0.75 threshold. I leave the pressed-flag rule, clearing below 1, alone.

The third fault is timing. Each Confirm coroutine does yield return null before setting its flag. Such a coroutine resumes in the next frame, after that frame's Update calls, so a caller polling in Update on the next frame probably still sees a clear flag and gets the edge a second time. WaitForEndOfFrame resumes at the end of the current frame. The latch is then set before any code in the following frame polls. Several callers within the same frame still all get true, which matches how the query is meant to be used, and the GetTriggerUp summary will say "at the end of the frame" instead of "on the next frame". This applies to every Confirm coroutine for trigger, grip and the three buttons, both press and release, so they all behave the same way.

Because the coroutines are started by name through Instance.StartCoroutine, I have to keep the method names unchanged. I should also make sure nothing else in the project depends on GetButtonUp's old held behaviour. Any caller that used it as a "still held" check would break, so those callers need a look.

A test should hold the grip or trigger analog value and button states across simulated frames and check the following. GetButtonUp is false while held and true exactly once in the frame the button goes up. It is not true again until a new press and release. A second poll in the following frame returns false. Grip and trigger Up do not fire again after the value moves only slightly above 0 and below 0.75. They do fire again after the value reaches 0.75 and drops back. The test should also cover what happens in the first frames before any input.